The billed-assignment repair helper that deletes duplicate directory-line and telephone records no longer builds. The billed-assignment item types it filters on have been renamed, and the set-main-association schema it joins through has no declaration in this class. The sibling billing conversion helpers have the same kind of break, with renamed item types, charge types, field paths and join arguments. The project needs to compile again. The repair must keep targeting exactly the same legacy directory-line and telephone rows, so that running it on customer databases deletes or detaches nothing it did not touch before.

The class DeleteDuplicateDirectoryLineTelephoneBilledAssignmentRecords builds several SQL statements through a command builder. One selects through an inner join from the billed assignment table to the set-main-association table, filtered on Item_Type being the directory-line type. Another is a plain DELETE FROM the billed assignment table for that same type. A third is an UPDATE that sets ParentGUID to NULL where the type is telephone and ParentGUID IS NOT NULL. A fourth is a duplicate check that ends with a telephone type test. All four name their item types as DTO.Table.BilledAssignment.ItemType.DirectoryLine or ItemType.Telephone, and the join refers to m_schBilledAssignmentSetMainAssoc.

The build breaks for two reasons. The ItemType members are now the legacy-prefixed names, and the other repair helpers need ItemType.Old_DirectoryLine and ItemType.Old_Cell_Phone as well. Also, m_schBilledAssignmentSetMainAssoc has no declaration this class can reach. I'll check whether the base class DeleteDuplicateBilledAssignmentRecordsBase exposes m_schBilledAssignment. The set-main-association schema, the accounts schema and the equipment-service assigned-item schema, though, need to be private fields here.

I could put aliases back on the enum, such as a DirectoryLine member equal to Old_DirectoryLine, so every caller compiles unchanged. I'd rather not. The Old_ prefix says these are legacy item types, and this helper exists to clean up legacy rows, so the prefixed names describe it more honestly. Aliases would also let new code keep picking the legacy values by accident. Moving the schema fields into the base class is another option. They look specific to this helper, though, so declaring them locally keeps the base class from growing fields its other subclasses don't use.

The main risk is in the values, not the names. The statements compare Item_Type as a DbType.Byte. If Old_DirectoryLine or Old_Telephone carries a different numeric value from the member it replaces, the DELETE would silently remove a different class of rows. I need to confirm in the enum that the values are unchanged. The first statement wraps the type in CType(..., Byte), while the others pass the enum directly. I'll keep that as it is and only check that the builder still accepts the enum argument. The new private fields also need a look: if nothing assigns them before the join is built, Fn on a null reference throws at run time rather than at compile time. So I'll check where the schema objects get constructed.

Elsewhere, the ConvertToCallNumber helpers need the same treatment. That covers ItemType.CellPhone becoming Old_Cell_Phone, ChargeType.All becoming All_Charges, and bare BilledAssignment.Fields becoming Schema.BilledAssignment.Fields. The AddInnerJoin named argument isPrimaryJoin becomes includeFirstTable. The VendorMediaImportTemplate schema upgrade loses its FnCell_Phone_Import and FnDisabled shortcuts, so it goes through Fn with the field enum and passes DbType.Boolean explicitly to the set and value-or-null expressions. The comment there about null handling still holds, because the value-or-null form is kept.

A test should build each command and check three things. The directory-line delete and join filter on the old directory-line byte value. The ParentGUID reset and the duplicate check filter on the old telephone byte value. Against a small fixture, the delete should remove only directory-line rows, and the reset should clear ParentGUID only on telephone rows that have a parent, leaving other item types untouched.